The ApplicationData_GeniusExcel property carries its own copy of the create-folder-and-ignore-failures logic, separate from the private CreateFolder helper in the same class. Both should share one implementation, so the folder-creation behaviour is defined in one place and cannot drift.

Today the ApplicationData_GeniusExcel getter builds a path under the roaming ApplicationData folder ending in \Kodi\KodiakExcel\. It then checks Directory.Exists, calls Directory.CreateDirectory if needed, swallows any exception, and returns the path. The class already has a private static CreateFolder(string path) whose doc comment says it behaves "as for ApplicationData_GeniusExcel": it ignores a failure to create the folder and still returns the path. So the same logic exists twice, and the helper's documentation depends on the property's body.

I will have the getter just return CreateFolder(appDataPath). I'll reword the helper's summary so it describes its own behaviour and no longer refers back to the property. I'm assuming CreateFolder does the same exists-check, create and swallow-exceptions sequence and returns its argument unchanged, including the trailing separator; I should check its body to confirm that. A test should pin down that the property returns the path with its trailing backslash, and that it still returns the path when the folder can't be created.